The interop interface exposes only some of the device's read-only capability queries. Callers cannot find out which functions a custom button may be assigned, whether a mouse is available, the button type, the supported beep sounds or the supported button mode. They need these to build configuration UIs that offer only valid choices.

The read-side interface already lists customizable buttons through Basic_CustomButton_CustomizableButtons_List, which takes a size and a ref to the first element of a caller-supplied array. It then moves on to mic-setting profile support. There is no matching way to enumerate assignable functions, and there are no getters for the general mouse, button-type, beep-sound or button-mode capabilities. The settings side is gaining button-mode, power-mode and keyboard-function setters, so callers need these queries to know what is legal to set. I mirror the existing list pattern for the function list, with uSize and a ref oaFunctionID, so the marshalling matches what callers already use. The capability values become get-only properties. The new members carry no DispId or InternalCall attributes, and I probably need to confirm that this is compatible with how the interface is bound. A test should check that the function list fills the requested count, and that each property reads back without throwing.